In the shop item card's Update, the local holding the card's offset from centre is named move_stick. That reads as if it were joystick input, and the same method also reads the real joystick for the model's yaw. The variable should be renamed to say what it holds, so readers stop confusing the two. Behaviour must not change.

In Update, when main_root is set, the code adds main_root.localPosition to the card's own localPosition and divides by 40. The result is the card's offset from centre in 40-unit steps. That value drives three things: the colour strip's x position, the check that turns off CG.interactable and CG.blocksRaycasts once its magnitude is over 1, and a small tilt added to the character's yaw. The yaw itself comes from joystick.localPosition.x scaled by model_x_scale. Calling the offset move_stick next to a real joystick reference is misleading, and the nearby comments already have to explain what it means.

I'm renaming it to card_offset. It is a method-local, so only its declaration, its uses in the same method and the comment that names it need to change. Renaming the joystick field or the serialized fields like color_Xoffset is out of scope, because those may be wired up in the editor. The rename is purely lexical, so the one check that matters is that the threshold, the 200 multiplier and the 5-degree tilt factor come through unchanged.